Label prices come out wrong when the number's separators can be read two ways. Under a culture like German, "5.99" is read with the dot as a thousands separator and becomes 599. Such prices should come out as 5.99, while grouped prices like "1.234,50" still work.

Right now the leading number is parsed with NumberStyles.Any under CultureInfo.CurrentCulture, and only if that fails is the invariant culture tried. NumberStyles.Any includes AllowThousands, so in a culture whose group separator is the dot, "5.99" parses fine as 599. The invariant fallback never runs, and the multiplier and formatting then work on a price a hundred times too large. The fix is to try the current culture first without AllowThousands. An ambiguous "5.99" then fails there and falls through to the invariant culture, which reads it as 5.99. A third attempt, the current culture with group separators allowed, keeps "1.234,50" working, because it probably fails both of the earlier attempts.

I am keeping the order of attempts rather than simply dropping AllowThousands everywhere, because plain local decimals like "5,99" should still resolve on the first attempt. The comment above the check needs to describe the three steps, and text that none of them parse still passes through as it is. Tests should pin down, under a dot-grouping culture, that "5.99" gives 5.99, "5,99" gives 5.99 and "1.234,50" gives 1234.5. They should also cover a multiplier being applied on top, and unparseable text coming back unchanged.